The size and vector types this placeholder-text code depends on now live under clearer names: the size type's `LWuJ()` member is now the `Area` property, and `vxqL` now refers to the vector type in the `Geometry` namespace. This file still uses the old member and namespace import, so it no longer builds against them. It needs updating, with the same line-count behaviour as before.

Today the code caches `oneLineHeight` from the placeholder's lorem-ipsum size by calling `LWuJ()` on it. When the element is resized, it divides the current size's `LWuJ()` by that cached value and rounds up with `Math.Ceiling` to get the line count. It also imports the `Vxq4` namespace to get `vxqL`. One related file switches `LWuJ()` to `Area`, `NWJA()` to `Floor()` and `gWu3` to `Zero`, and brings `vxqL` in as an alias for `global::Geometry.Vector2D`. So this file has to follow or it won't compile.

I'll use the same alias another file uses, rather than fully qualifying each use, so the existing `vxqL` references keep working. Both calls become `Area`. That should keep the measured quantity identical, since `Area` is probably just the new name for the same member. A test should confirm the line count for a given element size is unchanged, including the rounding-up case the comment describes. It should also cover what happens when the cached value is zero, because the division by `oneLineHeight` is left as it is.